The army camp and unit refresh code in GUIUnitsDialog is hard to read. The local variable for a newly created camp element has a long name that just repeats its type, and the reverse loops use a counter called num. Both read badly next to the i counter used elsewhere in the same method. Please tidy the naming so the method is easier to follow, without changing any behaviour.

The method that builds the army camp elements makes a GUIBarrackArmyCampElement from _prefab when the index runs past _armyCampElements.Count. It then resets the element's local scale to Vector3.one and adds it to the list. The local holding it is called gUIBarrackArmyCampElement, which only echoes the type. Further down, a reverse loop uses num as its counter while it calls init with allBuildingsByType, initialises the GUIBarrackArmyCampSlot, and calls updateData. generateOrUpdateUnits walks _botElements backwards the same way. The growing loop just above already uses i, so the naming is inconsistent inside one method. Nothing is broken. It is purely a readability problem.

I'll rename the local to element and the loop counters to i. The num loops are separate statements from the earlier i loop, so their scopes don't overlap and the new i can't clash with it. I'm keeping the reverse iteration, the bounds (Count - 1 down to 0 inclusive) and the call order exactly as they are. Rewriting the loops as foreach or LINQ would change the iteration order, and that needs more care than a rename. I'll leave the odd spacing before the semicolon and the mixed indentation alone. The only check needed is that the dialog still builds, fills and refreshes the camp and bot elements the same way.